In MemMsg, the local that decides which memory warning text to show is named nv. The name suggests a vendor, when it really means "memory factor is 2, so show the GDDR6 text." Rename it so the code says what it tests and is easier to follow.

MemMsg computes rom.Stock.Fam.MemFactor(rom.Stock) == 2 into a bool called nv. It then picks between the GDDR6 warning, which mentions 16 Gbps GDDR6 and the MemWarn(0) threshold, and the HBM2 text. The comment above already says a factor of 2 selects the GDDR6 text. The name nv doesn't match that, and a reader could take it for an unrelated vendor check. Renaming it to gddr6 makes the ternary read the same way as the comment.

I'm only renaming the local. The comparison, the branches and the message strings stay exactly as they are. I'm not replacing the bool with a helper on the family type: that would touch other code for no real gain, and one well-named local is enough here. The variable is scoped to this method, so nothing else needs to change. Behaviour is identical, so a test only needs to confirm the same text still comes out for factor 2 and for any other factor.